Two conversions in the data layer are broken. A DateTime parameter with no value never gets a usable date and cannot produce its SQL text. Also, DBTypeToType returns null for common types such as String, Int32 and DateTime, because they are not in its explicit list. Empty DateTime values should fall back to a date SQL Server accepts, and those common types should map to their .NET types.

In the DateTime branch of the parameter-to-SQL code, the value goes through DefaultValue(0) and is then cast to DateTime. If the default is used, that means unboxing an int as a DateTime, which probably throws InvalidCastException, so a null or empty date parameter never reaches the CONVERT(DATETIME, ..., 120) text. DateTime.MinValue would cast, but year 0001 is below the range of SQL DATETIME. I'll use SqlDateTime.MinValue.Value instead, since it is the lowest value that type accepts, and it still goes through GetSQLDate in the yyyy-mm-dd hh:mi:ss layout that style 120 expects.

In DBTypeToType, the default branch builds "UNKNOW (" plus the DbType name. Type.GetType can never resolve that, so every unlisted DbType gives null. Building "System." plus dbType.ToString() fixes String, Int32, DateTime and others whose names match a System type. Names like AnsiString still resolve to nothing, so null is still possible, and I'll reword the comment to say so. Tests should check that DbType.String, Int32 and DateTime map to their .NET types, that an unmatched name gives null, and that an empty DateTime parameter produces CONVERT text carrying the 1753-01-01 minimum.